A dispense test, or a drops calibration, that marks its can items as volumetric limited to the can, or as base calibration, is not dispensed as a volumetric item by the driver. These dispensing types should be prepared and dispensed exactly like volumetric ones, so canister tests and calibrations actually pour.

Today the dispensing type enum gives BaseCalibration and VolumetricLimitedToCan their own values, separate from Volumetric. The canister test's DispenseAsync builds its item with VolumetricLimitedToCan. The driver probably checks only for Volumetric when it prepares a can, so these items go unhandled. Adding extra cases everywhere the enum is switched on would be easy to miss in some places. Instead I make both names aliases of Volumetric, next to None, Volume and Weight. Every existing check for Volumetric then covers them.

Aliasing has side effects. Any switch that already has both Volumetric and one of these names as cases becomes a duplicate-case compile error, so I need to look for those. ToString on the shared value may return any of the three names. Removing two implicit members also shifts the numbers of the later ones, such as SystemConfigured, Unknown and WithoutFlushing, so any stored or sent integers need a check. A test should show that an item typed VolumetricLimitedToCan prepares Ok and dispenses its millilitres.